The image viewer window (Frm_ExibirImagem) builds its layout by hand in the constructor. Because of that, the Visual Studio designer cannot open or edit it. I want it editable in the designer like our other forms, with the same size, centring, picture box and behaviour as today.

Right now the constructor of Frm_ExibirImagem does all the layout itself. It sets Name and StartPosition to CenterParent and ClientSize to 640×480. It also creates a PictureBox named ptbImagem, docked to fill with Zoom sizing, and adds it to Controls. It sets the title from caminho before all of that, and then loads the image. This is the same hand-built style that Frm_Produtos, Dig_Frete and Frm_CadastraItensImportacao use, and those are being moved to designer files in the same pass. I'm doing the same here rather than keeping a private layout helper, because the point is designer editing.

I make the class partial and move the form properties and ptbImagem into a designer partial with InitializeComponent and a ptbImagem field. The constructor calls InitializeComponent first and then sets Text, so the runtime title "Imagem - " + caminho still overrides the designer default. The loading code, which reads through a copy so the file isn't locked, probably refers to ptbImagem by name. That name has to match the new field.

A test should check that the form opens centred at 640×480. It should also check that the picture zooms and that the title still carries the path.